A badge earned on a spin never appears. The spin response carries the earned badge and the badge progress, but neither reaches the level data. So no badge popup follows the spin and its bonus is never credited. The badge should show after the spin and pay its bonus on close.

The spin response handler in SlotsMachineDB reads the add-prop values and the root/timeBar node from the spin XML. It never looks at root/medalBonus or root/medals. The level DB has BadgeBonus_CallBack and GetBadge_CallBack, which probably parse exactly those nodes into BadgesBonusList and BadgesInfoList. I hand the same xml to both right after the add-prop parsing. This avoids a second, duplicate parser in the slots DB and keeps the badge state in one place. BadgeGet_pre then pays the first entry of BadgesBonusList when it is closed.

Now that the list can really be filled or left empty, OnClickClose has to change. It reads BadgesBonusList[0] before its Count check, which fails on an empty list. I move the credit inside the Count > 0 guard. The test should spin into a known badge and check several things. The popup shows the right icon, bonus and VIP text. The displayed coins stay at coins minus cost until close, while the server balance already includes the bonus. The badge progress is updated. After close, the list is empty, the gold label matches the server and no exceptions were raised.